The console host runs the program's startup with blocking waits and executes dispatched actions inline. That does not match the WPF host, where work is queued to a UI thread. Async continuations and dispatched work should run in order on one UI-like thread, so console runs behave like the real app.

Right now the console view dependency's Dispatch calls the action straight away on whatever thread asks for it. WaitWhileBusy polls IsBusyCircleActive with Thread.Sleep(100). Main blocks on ObjektList.Shown.Wait(). Once main runs inside a single-threaded loop that plays the part of the WPF dispatcher, a Thread.Sleep on that thread would stall the loop. Then the busy state could never be cleared by the queued work that ends it. So WaitWhileBusy becomes async and yields with Task.Delay(100), and it returns Task<bool>, which means callers have to await it. The startup code in main does that.

Dispatch has to queue the action rather than run it at once, because the WPF host queues it. So when a ConsoleDispatcher.Current is set, Dispatch posts to it and returns immediately. Without one, as before the loop starts or in other callers, it still runs the action inline. A test should pin down that a dispatched action runs after Dispatch returns, and on the loop thread. It should also check that WaitWhileBusy returns false once the timeout passes while the circle stays active.